The unlock-ability response classes expose a builder called CreateDungeonBgmData, but it returns DungeonUnlockAbilityData rather than BGM data. The misleading name needs comments at every call site to explain it. The builder should be named for what it actually produces, so callers read correctly without caveats.

Right now response_WORLD_START_DUNGEON_UNLOCK_ABILITY and response_WORLD_START_MULTI_DUNGEON_UNLOCK_ABILITY each define CreateDungeonBgmData. It builds a DungeonUnlockAbilityData from abilityId and rate. Because the name matches the real BGM builders, the doc comment and the call sites in response_WORLD_START_MULTI_DUNGEON and response_WORLD_START_DUNGEON each carry a "despite its name" comment. The cause is only the name; the behavior is correct. Adding a correctly named wrapper and keeping the old method would leave the confusing name in place, so I'd rather rename it outright in both classes and update both callers to match.

Once the rename is done, the apologetic comments have nothing left to explain, so I'll delete them and shorten the doc summaries. Nothing else should change: the method returns the same object built from the same two fields. Before finishing, I still need to search the project for any other callers of CreateDungeonBgmData on these unlock-ability types. I must be careful not to touch the genuine BGM builders that share the name. A test should check that each key in the unlockAbilityList built for single and multi dungeon start maps to a DungeonUnlockAbilityData carrying the parsed abilityId and rate.